The attack tag fields on our config objects choose their tag lists in several different ways. Some use a tag type such as Character, some use an event list such as WEAPON, and some use no argument at all. The inspector should group tags the same way everywhere: attack tags in one category and standard tags, like character tags, in another. That keeps designers from picking the wrong kind of tag.

Today the attack-event entry passes a GameObjectTag.TagType.Character to AttackTagId for attackerTag and targetTag. It gives attackTag a bare AttackTagId with no argument. The fencer config in another file passes AttackTagId.EventList.WEAPON instead. The attribute is being moved to a single category string that AttackTagManager owns. So every usage has to say which category it means, in the same form everywhere. The old TagType and EventList forms probably go away, so no call site can keep the old shape.

I map the mapping by meaning. Attacker and target tags describe the objects involved, so they take STANDARD_TAG_CATEGORY. attackTag describes the attack itself, like the WEAPON event list did, so it takes ATTACK_TAG_CATEGORY. I should check that the stored int ids still resolve to the same tags under the new categories, or existing serialized data will point at the wrong names. Every other AttackTagId usage in the project needs the same update. A test should check that each category lists the expected tags and that a stored id keeps its meaning.